Many test classes each build their own User.mainData reply to reach the main screen, and the copies have drifted apart. Some omit fields, some disagree on values, and some add the follow-up "wait 1" while others leave it to the caller. LoginTests exposes one such string that BattleTests borrows. I want every test to reach the main screen from a single shared player definition, so that a change to the sign-in data is made once and no test depends on an incomplete copy.

LoginTests holds a public const MainData string. It is a User.mainData reply for userId 7 named 刘备 at level 12, with a worldBoss state and a newbidGuideData block, and it does not end in a wait. SettingsSwitchMusicAndTilt and BattleTests prepend it and then append "wait 1" themselves. BlacksmithTests, PalaceTests, LegionTests and MainTests each carry their own variant with different keys: gold 1234 in some, gold 100 in Palace, empty worldBoss in one. The fix is to drop the LoginTests constant and have every user call CityTests.MainData() instead. From how the other classes use it, that method probably returns the full reply already followed by "wait 1", takes optional extra keys, and contains "\"level\":12,\"gold\":1234" and the NotNew guide fragment, which callers patch with Replace. So in the settings test I drop the explicit "wait 1" after the prefix and go straight to clicking Seting.

A method rather than a constant lets callers inject extra keys, such as the firstRecharge flag in MainTests. The player's name will probably change from 刘备 to whatever CityTests uses, so I still need to check that nothing in LoginTests asserts on the name or level. The settings test should still pin the MusicClose and GroOpen checkmarks once the panel is opened from the shared main screen.